When several files are uploaded at once through StartUploadFilesAsync and the web site refuses one of them, or the request throws, the method still reports success. The caller cannot tell that something went wrong and may treat files as stored when they are not. A refused, missing or faulted upload should make the call report a failure, while the other uploads still run to their end.

Right now the loop in StartUploadFilesAsync waits on the upload tasks in completion order with Task.WhenAny, removes each finished task and awaits it, but never looks at the HttpResponseMessage. A bare catch swallows any exception. So returnValue keeps whatever it held before the loop, which the comment says is always "OK". A 4xx/5xx status from the site, a null response, or a thrown HttpRequestException are all invisible to the caller. I'll check each awaited response: when it is null or IsSuccessStatusCode is false, returnValue becomes "file upload failed." followed by the status code and reason phrase, using null-conditional access so a null response doesn't throw. The catch gets the exception and sets "file upload failed." plus its message.

I keep the loop draining every task rather than returning on the first failure. That way no upload is abandoned mid-flight, and it matches the comment's promise. The cost is that when several uploads fail, only the last failure seen is reported. Callers probably check for an empty string or "OK", so a new non-empty message should read as failure, but that needs a look. The XML summary and the loop comment need updating too. A test should upload two files, one for a job the site doesn't know, and assert the result starts with "file upload failed.".